The typed dataset's "monetar" table names its denomination column "valoare", but the rest of the program expects that column to be called "moneda". It should be renamed so that code filling or reading the cash denomination breakdown uses the expected name and the table lines up with the rest of the program.

Right now monetarDataTable's constructor adds a decimal column named "valoare" next to "descriere", "numar" and "suma". The typed accessor on monetarRow reads and writes this["valoare"]. Any code that reaches the column by the string "moneda" would fail at runtime, because DataRow indexing by a missing column name throws. So the fix is to rename the column and the property to "moneda" together. The type stays decimal. Doing it this way, instead of adding a second column or an alias, keeps one source of truth for the denomination value.

Renaming the property breaks any caller that still uses row.valoare, so I need to search the project for that and for the literal "valoare" tied to this table, and update them. Report definitions or bindings that read the column by name also need a look. A test should build a monetar row, set moneda, and confirm that the value round-trips through the "moneda" column.